The search indexer loses or breaks index data in several cases. When two data managers hold rows with the same primary key, full indexing fails because their where clauses collide, and referenced rows can attach to the wrong manager's parent. If a primary key is already among the selected fields, keys are read from the wrong column. On incremental updates, a changed value with several new words keeps only the last word. Saving a field that has no key yet builds a duplicate index for the object. Indexing should stay correct and complete in all of these cases.

Right now the base query puts the primary keys at the front of baseSelectionFields, but only the keys not already in the list. If a class lists a key column among its index fields, that key stays where it is. Then row[basePrimaryKeys.IndexOf(pk)] reads some other column as the key. The where clause built from that value is wrong, and the later parent lookup fails. I'll take every primary key out of the selection list first and then insert them all at position 0. That way the positional read always holds, and I don't have to change how rows are read.

The entryMapping dictionary is keyed only by PrimaryQuery. When a class setting has several DataManagers, two databases can easily produce the same where clause for different rows, and entryMapping.Add throws. I'll put the manager name in front of the key, joined by "|", everywhere the map is written or read: the base Add, the child overwrite, and the TryGetValue lookup. The other option would be to allow overwriting at the base level, as the child entries already do. That would hide the collision and quietly attach children to whichever entry came last, so I'm keeping Add and making the key unique.

The reference pass has a related problem. For every base table it walks every referenced table, even ones from a different manager. It also rebuilds the parent's where clause with the referenced manager's ToSql. That clause is supposed to match the one built for the parent, which used the base manager. I'll skip reference tables whose manager name differs from the base table's manager. I'll also build the parent where clause with the base manager's ToSql, so the text matches what was stored. The child entry itself still carries the referenced manager's name, which is the same manager after the skip.

Incremental indexing has two gaps. First, when a saved field's value has several new words, each one overwrites key.Ident, so only the last word survives. I'll let the first new word reuse the existing key and save each further word as a new SearchKey on the same entry. I'll track the words already added so the same word is not added twice. I'll also call ToList on the keys before looping over them, because saving a new key may change entry.SearchKeys; that still needs a look. New ids come from MAX(id) plus one on the searchkeys table, and the -1 default covers an empty table. This isn't safe against parallel writers, but the code already works that way.

The second gap: when the object has stored entries but none of them has a key for the saved fields, the else branch calls CreateObjectIndex. That creates a second entry for an object that already has one. I'll keep the unfiltered list, and call CreateObjectIndex only when that list is empty. Otherwise I'll add keys for the saved DbColumn properties in IndexProperties to each stored entry. If SavedFields is empty, nothing happens, as before.

Tests should cover several cases. Two managers with an overlapping key should index without throwing, and each child should land under the parent from its own manager. A class whose index fields include its primary key should still produce correct where clauses. Updating a value to several new words should leave a key for each distinct word. Saving a field that had no key should add keys to the existing entry and not create a second entry.